In TorpedoBay, the code that refreshes the torpedo dummies keeps the dummy prefab in a variable named `g2`, and it adds a redundant `as GameObject` cast to the Instantiate result. The code should be easier to read and match the same cleanup being done across the other scripts. Behaviour must not change.

The refresh first destroys the old dummies. It then fetches the torpedo dummy prefab from MissileManager.GetDummy(eMissile.torpedo) into `g2`. It returns early if either the slots or that prefab are null. Otherwise it clones the prefab into each slot, up to the torpedo count, and parents each clone to its slot. The name `g2` says nothing about what the object is. The `as GameObject` cast adds nothing, because the generic Instantiate overload already returns the type it is given, which is GameObject here. An explicit cast would be no clearer than dropping it.

I'm renaming `g2` to `dummyPrefab` to match BombBay, which gets the same treatment. I'm also removing the cast, as in Factory, PlayerPlanes, BaseVehicle and MenuPilots. The null checks, the loop bounds and the parenting stay as they are. No new test is needed. A quick check that torpedo dummies still appear in their slots, and that the count still follows `torpedos`, is enough.